The car report factory in Core no longer builds. The legacy Torraria.Domain.CarReports namespaces are going away, and the report cell models now live under Torraria.Domain.Models.CarReports. The CarReportSectionType values in the Dto have also been renamed. The factory still imports the old namespaces and compares against the old enum names. It needs to compile again against the current Domain and Dto types, and it must keep sorting report sections into advert and expandable sections exactly as before.

Right now the factory walks carReport's sections and gives each one the car. It checks SectionType against Dto.CarReports.CarReportSectionType. Advert sections become a CarReportAdvertSection list item. Default and Premium sections become a CarReportExpandableSection. Any other type is skipped and gets no position. The file still has using directives for Torraria.Domain.CarReports and Torraria.Domain.CarReports.Cells, and those no longer resolve. The enum members it compares against have been renamed to Advertisement, Standard and BuyPremium. I map them one to one: Advert becomes Advertisement, Default becomes Standard, Premium becomes BuyPremium. I keep the skip behaviour for unmatched types. The advert branch already casts to the fully qualified Domain.Models.CarReports.CarReportAdvertSection, so dropping the stale usings should not change how that resolves.

I could add aliases for the old names, but that would keep the dead namespaces alive. Updating the references is the better fix. The same namespace move touches the other cell view models. Their constructors have to take Domain.Models.CarReports.Cells.CarReportSectionCell. CarReportCellType.NamedCellCollectionsCell replaces the old named-collection value. GetMyCarList's parameter names change as well. Once everything compiles, a test should pin down that an Advertisement section gives an advert item, that Standard and BuyPremium give expandable sections, and that any other type is skipped.